The UI tests reach into forms' private controls by reflection, and every test file does it its own way. This file has a helper hard-wired to FormBilleSAS, and there are inline lookups for TableEditForm and SASMainform. Other test files repeat the same pattern with their own lambdas or methods. Each lookup only works against the one class it names, so a control declared on a base class is missed. I want one shared way to fetch a private control from any form, including fields declared on a base class, and all tests switched to it with the same behaviour.

Today this fixture has a static `Get<T>(Form f, string name)` that always calls `typeof(FormBilleSAS).GetField(...)` with NonPublic | Instance and casts the result. `Click` is built on it, and so are `Pick`, `Lines`, `ListTab` and several test bodies. The form under test is a `BilleForm`, yet the lookup is pinned to `FormBilleSAS`, which is probably the class that actually declares those designer fields. Two other places skip the helper and do their own reflection inline. One reads `EditView` on `TableEditForm` inside a `Dialogs.WhenShown` callback. The other reads the button names on `SASMainform` in the loop that clicks every menu entry. The other test fixtures each repeat the same idea, through a private `Field<T>` on the main-window fixture, through ad hoc `Func` lambdas, or through inline reflection.

The real problem is that the declaring type is written out at every call site. `GetField` with those flags does not return private fields declared on a base class, so the caller has to name exactly the right class. Because of that the helper cannot be shared between forms. Every fixture copies it and hard-codes its own type, which is why five files carry near-identical reflection code.

I'll put a single extension method in the shared test helpers, `Field<T>(this object owner, string name)`. It starts at `owner.GetType()`, walks `BaseType` until some class declares the named non-public instance field, and returns that field's value cast to T. Because it is an extension on `object`, call sites read as `form.Field<GridView>("BilleDetailleView")` or `main.Field<BarItem>(...)`. No type argument is needed for the owner, and the same call works for `BilleForm`, `TableEditForm`, `SASMainform` and any dialog. I prefer this to keeping a per-fixture helper that takes a `Type` parameter. That would still leave each caller to know where a field is declared, and walking the hierarchy removes that knowledge entirely.

In this file I'll delete `Get<T>` and rewrite `Click` as a one-liner over the extension. I'll also replace each `Get<...>(form, ...)` with `form.Field<...>(...)`, including the cases for `AlreadyPayeText`, `printableComponentLink1` and `gridView2`, and swap the two inline reflection expressions. The menu loop only needs an `object` to test with `is Button`, so `main.Field<object>(name)` is enough there. The `BindingFlags` usage stays in that loop because it still invokes `Button.OnClick` by reflection, so the reflection import probably stays too. There is also a stray summary comment above `ListTab` about running an action on a dialog of type T. It does not describe `ListTab`, so I'll drop it. The main-window fixture has the same orphaned comment, and it goes there as well.

Elsewhere, the main-window fixture's private `Field<T>` goes away and its calls become `form.Field<...>`. The report, permission and menu-click fixtures lose their lambdas and casts in favour of `main.Field<...>`. I should check whether any of those files still need their `System.Reflection` using once the lambdas are gone.

Behaviour should not change: every name looked up today must still resolve to the same object, and the casts must still hold. No new test is needed, because the existing UI tests already exercise every converted call. They should pass unchanged, which is the check that the hierarchy walk finds the same fields the hard-coded types did. The only thing to confirm is that no field name is shadowed by a different field lower in the hierarchy, since the walk now returns the first match from the most-derived class.